When a save file is corrupt, loading it at start throws, and the file stays open afterwards. Until the process exits, the save cannot be reopened, overwritten or deleted. A failed load should still throw, but it must always release the file so the game can recover.

LoadData opens a FileStream on _fileName and builds a BinaryFormatter whose Binder is set to SaveDataBinder. It casts the result of Deserialize to SaveDataContainer and only then calls stream.Close(). If Deserialize throws on bad bytes, or the cast fails, Close is never reached and the handle leaks. I'll wrap the stream in a using block so it is disposed on every path and the exception still propagates. I'm not catching the error and returning false, because callers and the test expect the throw. The later check of SaveData.Game.Data != null runs after the block and stays outside it, since it doesn't need the stream.

The test should write garbage into the save file and assert that Start throws. It should then open the same file with FileShare.None and FileAccess.ReadWrite. That open only succeeds if our handle was really released.